In the search control, the set of criteria drop-downs (rule type and direction) is written out separately in two places: where change handlers are wired up and where saved criteria are shown. The check boxes and numeric fields each have a single shared list. If someone adds or removes a drop-down, they must remember to edit both places. I want the drop-down set defined once so the two places cannot drift apart. Behaviour should stay the same.

Right now the constructor builds an inline array of `_ruleType` and `_direction`. For each one it attaches a `SelectedIndexChanged` handler that calls `UpdateCriteria`. The method that shows criteria builds the same inline array again and sets each `SelectedItem` from `Value(comboBox.Name)`. The check boxes and numbers already go through the `CheckBoxes` and `Numbers` properties. These sit under the comment saying each control is named after its criteria key. The combo boxes are the odd ones out, and that duplication is the maintenance risk.

I'll add a matching expression-bodied property for the combo boxes next to `CheckBoxes` and `Numbers`, and use it in both loops. I'm following the existing pattern rather than a readonly field. A field initializer can't reference the instance's other control fields, and building the array in the constructor would not match how the neighbouring lists are written. Allocating a small array on each access is harmless here.

The order and membership stay exactly as before, so wiring and display behave identically. Any other place that enumerates these combo boxes is probably worth a look, to see whether it should use the property too. A test should confirm that changing either drop-down still updates the criteria. It should also check that showing stored criteria selects the matching item in both.